The in-race HUD no longer matches the rest of the game. The bike and unit settings it checks have been renamed: the small bike is now Y15, and the units preference uses a different enum. The race telemetry also reports speed in the player's chosen unit, km/h or mph, rather than m/s. As a result the HUD either fails to build or converts the speed twice. It should build again and show the same scaled speed as before, for example 108 km/h reading as "72". The units label and the Y15 gear readout should also stay correct.

Today the update loop takes raceTelem.Speed(), multiplies it by speedReductionFactor (0.667) and then converts it from m/s. It uses Convert_Ms_Kmh or Convert_Ms_Mph, depending on whether Preference.Data.Units equals MeasurementSetting.Metric. The gear logic compares CurrentBike against BikeClass.R15, and OnLanguageChanged picks the km/h or mph label using MeasurementSetting.Metric. The defaults now declare BikeClass as Y15, R25, Any, and the units preference is compared against UnitSetting elsewhere, for example in UISubMenuRace. So neither R15 nor MeasurementSetting fits the current definitions. Because the telemetry already hands back km/h or mph, a second conversion on top would inflate the figure.

The simplest fix is to stop converting in the HUD at all. I will scale the telemetry value and format it with "F0", leaving the unit choice only in the label set by OnLanguageChanged. I could instead keep the branch and swap to UnitSetting, but that would still convert twice. Pushing units out of the telemetry would undo the other change. The numbers should come out the same. For example, the old path turned 30 m/s into 20.01 and showed "72" km/h, and now 108 km/h times 0.667 also shows "72". mph should match too, provided the telemetry's conversion factors agree with the old helpers, which I still need to check. The speedReductionFactor comment must say it now scales km/h or mph, not m/s. I am also adding a BikeTelemetry alias for Ralleria.Race.RaceTelemetry next to the other race aliases. How raceTelem is declared needs a look so the alias and field agree.

The other edits are renames: R15 becomes Y15 and MeasurementSetting.Metric becomes UnitSetting.Metric. The gear path for the small bike should still show "N" at zero speed.

A test should pin down several things:
- With metric units, a telemetry speed of 108 shows "72".
- With imperial units, the raw mph figure is scaled but not converted.
- The units label follows the preference.
- A Y15 at standstill shows "N".